On the slot win popup, large big-win and jackpot amounts display wrongly while the counter animates. A value such as 2361236213 may appear rounded as it counts. Players should see the exact amount they won during the count-up, not a rounded figure.

Both the big-win and jackpot paths set the run time from the audio clip length, reset their counter with SetNumber(0), and then call UpdateNumber with the money cast to float. A float holds only about 7 significant digits, so any win past that precision is rounded before the counter ever sees it. The existing comment on the big-win path already admits this. The jackpot path has the same cast.

My plan is to pass money straight through in both places and drop the comment, which will no longer be true. Before that, I need to confirm that UpdateNumber on these counter components takes a double, or has a double overload, and that its internal interpolation does not narrow to float. Otherwise the rounding just moves inside the counter. A test should feed a ten-digit value like 2361236213 to both paths and check that the counter's final value and the text at the end of the run match it exactly.